When task playback stops, every running action player is told to stop, but the actions themselves stay registered. Registrations left over from a stopped run can affect later playback. Stopping should fully release each action that was running, as well as halting its player.

Today the stop path sets IsTaskPlaying to false. Then, under a lock on m_CurrentActionPlayers, it walks the dictionary's Values, calls Stop() on each player, and clears the dictionary. The keys, the ITaskAction instances, are never passed to UnregisterTaskAction. Any registration for them is never undone, probably leaving state that outlives the run. I want to unregister each action before stopping its player.

UnregisterTaskAction probably removes entries from m_CurrentActionPlayers itself, or may do so in future. Calling it while enumerating the live dictionary would throw an invalid-operation exception. So I iterate over a snapshot copy taken inside the lock and still call Clear() afterwards. The lock is a plain monitor, so if UnregisterTaskAction also locks m_CurrentActionPlayers, re-entry on the same thread is fine. I still need to check that it doesn't block on anything else. A test should stop playback with several actions in flight and assert that each action is unregistered, each player is stopped, no exception is thrown, and the dictionary ends empty.